The NullableBool enum has several names for each state: NotSet and dNull for "no value", Active and Yes for true, Inactive and No for false. Code across the project picks among them at random, so readers cannot tell whether two spellings mean the same thing. Where text is compared against an enum member's name, it is unclear which word is expected. We want each state to have exactly one name (unset, True, False), used the same way everywhere, including the info-field validation code for component and BOM boolean cells. Behaviour should otherwise stay the same.

In this validation code, boolean info-field values arrive as strings and are turned into NullableBool before being passed to the custom ValidateBooleanCell function. Nothing gives NotSet. Text that matches NullableBool.True.ToString.ToLower in any case gives True, and any other text gives False. The same shape appears twice, once for component properties and once for BOM properties. After validation, each branch walks lTrackedParameterSpecification.ChangeSet. For the matching key it starts lValue at NotSet and tries CType(changeItem.Value, NullableBool). If that conversion throws, the exception is swallowed and lValue stays at the unset default.

The trouble is the enum itself. Each state has more than one spelling, and callers mix them. This file uses NotSet, True and False, while other code uses Active, Inactive, Yes, No and dNull. Beyond being hard to read, this probably matters in practice. Enum.ToString on a value with several names gives no promise about which name comes back, so comparing text against NullableBool.True.ToString.ToLower only means "true" if True is the only name for that value. Reducing the enum to one member per state makes that comparison predictable.

In this file, True and False already have the names I want to keep, so the only edit is replacing NotSet with the single unset member, Undefined. That touches six places: the old-value and new-value fallbacks in both branches, and both lValue initialisers. I could keep NotSet as an alias for Undefined to shrink the change. That would defeat the purpose, though, since the ambiguity is the problem. Every caller has to move to the one name, and the aliases go away. The other files get the same treatment: Active and Yes become True, Inactive and No become False, and NotSet and dNull become Undefined. Some nearby comments there still say "yes" or "Yes", and those need rewording. Here, the comments that mention NotSet should also be updated to say Undefined so they don't go stale.

Several edge cases must keep their behaviour. Nothing must still map to the unset member and not to False, because the validation function may tell "cleared" apart from "false". An empty string is not Nothing, so it still maps to False. Text like "yes" must keep mapping to False here, since only a case-insensitive match of the True name counts. A change-set value that cannot be converted must still leave lValue at the unset default, which the comment says is then reported as "false". None of these mappings depends on which name the unset member has, only on its value being the default.

A test should pin down the string-to-NullableBool mapping for both the component and BOM paths. Nothing should give Undefined, "true" and "TRUE" should give True, and "yes", "false" and the empty string should give False. It should also assert that NullableBool.True.ToString.ToLower equals "true". Finally, it should check that an unconvertible change-set value leaves lValue at Undefined. A full build after removing the aliases will catch any caller elsewhere still using the old names.